Code outside the unit class needs to read a unit's networked state, but much of that state is private or protected. This includes category cooldown durations, the toggle mask, status effects, the weapon attack step, the cast and hit sound counters, the death tick and the out-of-world flag. As a result, anything that needs to inspect or mirror a unit's replicated state cannot reach these values. These values should be readable from outside the class. Networked collections across the project should also all be declared the same way, so that anything walking over networked state handles every collection alike.

Right now the unit class hides a set of its [Networked] properties. categoryCooldownDuration is protected. activeToggleMask, statusEffects, attackWeaponStep, castSfxCounter, castSfxSkillId, hitSfxCounter, diedAtTick and OutOfWorld are private. Callers can only reach derived values such as isDead and InWorld. Any outside code that wants to read or carry over the raw replicated state has no way in short of reflection. Neighbouring properties like categoryCooldownUntil, globalCooldownUntil and attackCounter are already public, so the split looks accidental rather than a design choice.

I will widen exactly the properties the outside reader needs to public. Whatever else is private or protected I leave as it is: globalCooldownDuration, statusInstanceCounter, attackKind, attackDuration and running. Adding a separate accessor or snapshot method for each value is another option. It would duplicate every field and drift as fields get added, so plain public properties are simpler. One catch is that the properties with { get; set; } become publicly writable too, not just readable. These are activeToggleMask, attackWeaponStep, the sound counters, diedAtTick and OutOfWorld. I am accepting that for now. Callers still need to be checked so that only state-authority code writes them.

In several other classes, networked collections are declared with an expression body returning default rather than as { get; }. These include the player football data, the telekinesis orbit and flights, the player and match-stats dictionaries, and the post-match options and seats. The unit class already uses { get; } for its arrays. Code that looks for networked collections is probably written for auto-properties, so I will change those declarations to match. Other files likely hold more of these and still need a look. Any code that reads the newly public fields should then use them directly instead of going through workarounds.

A test should check the following. Every listed property can be read from outside the unit, and each value matches what the unit itself sees after a tick. isDead still follows diedAtTick, and InWorld still follows OutOfWorld. Each converted collection keeps its declared capacity and replicates its contents as before.